Shop cards are wired to their heroes only by the content-building setup code, which calls Initialize on each card. The shop should own that wiring, so that a scene built in any way shows each card with its hero on sale, bought through this shop.

Right now the shop window holds only a tooltip and a dragger. The content builder creates each HeroDisplay and calls card.Initialize(hero, shop) itself. Because of that, the pairing of card to hero lives outside the shop and is not stored on it. I want the shop to keep serialized lists of cards and heroes and to initialize each card in Start. That way the link exists as data the shop carries, not as a call made once during setup. Start fits better than Awake here because the cards and their child references should be set up by the time it runs.

The loop indexes heroes by the card index, so heroes has to be at least as long as cards. Otherwise it throws. The builder fills both lists from the same heroes sequence, so they line up. That means the builder has to build the cards before the shop, so that it can pass them in, and it no longer calls Initialize. A test should check that after Start each card shows the hero at the matching index and sends purchases to this shop.